Every barcode symbology class keeps a character-to-bar-pattern table in a shared field called `nextVersion`. This includes the postal barcode whose digits are five bars with three tall ones. The name suggests versioning, not a lookup of the bars drawn for each character, so anyone reading or extending an encoder is misled about what the table holds. The field should get a name that says plainly it maps each symbol to its pattern. The rename must apply consistently across all symbologies, and encoding and rendered output must stay exactly the same.

In its constructor this class sets `requiredLength` to 12 or 14 and then fills `nextVersion`. It stores a `LineDictionary` under each digit '0' through '9'. Each entry carries the digit's numeric value and a five-byte bar array, where 2 means a tall bar and 1 a short one. It also stores an entry under '*' with value 0 and a single tall bar, used for both start and stop. The table is a per-character pattern lookup and nothing more. The name `nextVersion` says nothing about that, and it sits badly next to the comments that explain the bar encoding.

The field is probably declared once in a shared barcode base class, because sibling classes fill and read the same name. One sibling uses `LineDictionary` entries with two tall bars per digit. Another is an alphanumeric one whose values pack a row and a column part. Others use `RegistrySettings` entries, and the checksum code and `DrawSymbol` index into it. Given that, the clean fix is to rename the declaration to `symbolPatterns` and update every use in one pass. I could add a second, well-named accessor and leave `nextVersion` in place, but that leaves two names for one table and keeps the confusion. A plain rename gives one meaning and lets the compiler find every reference.

The rename itself must change no behaviour. The keys, numeric values and byte arrays stay the same, including the '*' start/stop entry with value 0 and the single-tall-bar pattern. This class and the other symbologies each need updating. That covers the checksum loop that reads `DisconnectOutline` from each pattern and the `DrawSymbol` override that looks up a symbol. Any reflection, serialization or documentation that refers to the old name by string would not be caught by the compiler, so I still need to search for that.

A test should encode a valid 12-digit and a 14-digit value and check that the bar sequence is byte-for-byte what it was before. That includes the framing bars and the check digit. Similar checks on one or two other symbologies would confirm that the shared rename left their output alone too.